The retailer-name printing code in the FenraLor namespace keeps its working bitmap in a one-letter variable, `r`. Related code uses similar opaque names such as `messages2`, `size1` and `gray2`. These names hide what the values hold and make the wrapping and printing logic harder to review. They should get descriptive names, with behavior left exactly as it is.

The routine starts from `GLOBAL_RETAILER_NAME` and renders it with `GenerateBitmapFromString`. Inside its loop it disposes of the previous bitmap and renders the current text again. If the result is wider than 400, it decrements `length` and takes a shorter substring of the name. After the wrap points are gathered, it disposes of the bitmap once more and renders the assembled `sb` text. It then works out the position with `GetImagePosition` against `nPrintWidth` and hands the bitmap to `builder.AppendBitmapWithAbsolutePosition`. Throughout, the variable holding that image is named `r`, which tells a reader nothing. I want to rename it to `bitmap`. That matches its type and avoids something vague like `img`, which could be confused with the builder's own data.

This is a pure rename, so every use of the name has to change together: the declaration, both Dispose calls, both reassignments, the width check, the position call and the append call. The dispose-then-regenerate order stays as it is. The same cleanup goes on elsewhere at the same time (`storedMessages`, `remaining`, `darkness`, `Priority`, `StartTime`). The struct field renames probably need a look at any interop layout or callers. For this file, a test only needs to confirm that the printed command bytes come out identical before and after for a name long enough to wrap.